The main window still offers a separate DMX devices dialog for ESP32 boards, alongside the live list of boards on the network. That older entry point should go away. The network list, which the buttons' Wi-Fi playback reads, should be the one place to reach the boards, so users aren't split between two views.

Today this partial of MainWindowViewModel exposes two commands. OpenDmxDevicesCommand builds a DmxDevicesWindow from a fresh EspDmxDeviceService and a DmxLibraryService rooted at DmxLibraryRoot, then shows it modally over the main window. OpenEspNetworkCommand opens the network list, whose comment says it is the list the buttons' Wi-Fi playback reads. The devices dialog works with its own service instance, so it probably doesn't share that live list. That is the reason to drop it rather than keep two overlapping views. I'm removing the command and updating the class summary so it describes only the live list.

Since no other code file changes, the remaining work is in markup. Any menu item or button bound to OpenDmxDevicesCommand still needs a look. A dangling WPF binding fails silently, so I'll search the XAML for that name. The DmxDevicesWindow class, and whether DmxLibraryRoot still has other users, also need checking. There's little to test beyond making sure the window no longer references the removed command and that OpenEspNetworkCommand still opens the network list.